The head's reported special features only ever say whether it is a smart syringe. A head whose tool controller couples the plunger is not reported as allowing a plunger change. Both features should be reported when a head has both, so callers can offer plunger changes where the hardware supports them.

Today HeadFeatures returns early. If ControllerData exists, its description has a "HasSmartInterface" parameter, and that value reads true, it returns SmartSyringe. Otherwise it returns None. So it can only ever report one feature. A head whose controller counts plunger couplings is recognised by its description having a "PlungerCouplingCount" parameter. It needs a PlungerChange flag, and it can also be smart, so the early return has to go. I'll start from None and OR in each flag independently. That assumes HeadSpecialFetures is a flags enum with a PlungerChange member. It probably needs that member added, and [Flags] if it lacks it, with None as zero.

I only check that the plunger parameter exists, not its value, and I still guard against a null ControllerData. Any callers that compare HeadFeatures with == SmartSyringe will break for combined heads, so those need a look and should switch to HasFlag. Tests should cover four cases: no controller gives None, smart only, plunger coupling only, and both together.